The app test harness always starts the game's servers in its constructor and stops them only when the run is disposed. Because of this, we cannot test how the client behaves when no server is reachable at boot, or when the server goes away mid-session. Tests should be able to launch the host with no servers running, and to stop or restart the servers during a run, optionally in maintenance mode. This would mirror how a user starts and stops stubs/Server per the README.

Right now HostRun's constructor calls Server.Program.Start with a content folder under the bin's assets/cdn. It keeps the returned stop action in a readonly m_stopServers field. Dispose unconditionally calls m_stopServers in its finally block. The servers' lifetime is therefore tied exactly to the run, and a test cannot start the host against an empty machine or pull the server out from under a running client.

I'll make the field mutable and move the start call into a public StartServers method. That method takes an optional maintenance flag, passed through to the Settings' Maintenance property. I'm assuming that property exists on the server settings; I still need to confirm it. A matching StopServers invokes the stored action and clears it. The constructor gains a servers parameter defaulting to true, so ToWelcomeScreen and existing callers behave as before. A new WithoutServers factory passes false. Unlike ToWelcomeScreen, it doesn't wait for the welcome screen, because that screen presumably never appears without a server. Dispose switches to a null-conditional invoke, so a run that never started servers, or already stopped them, tears down cleanly.

One edge case: calling StartServers twice without a stop would overwrite the first stop action and leak that server. Tests should pair the calls, and StopServers with nothing running would throw. I'm keeping these methods minimal rather than adding guards.

The tests to write follow from this. With no servers, gameLaunch fails, the device logs out, and the "Unavailable" dialog appears. After reaching the welcome screen, stopping the servers surfaces the disconnect error dialog. In both cases, the Errors log must contain no uncaught exception.